The admin grid tests each repeat the same regex scraping: finding a grid row's index by its first text cell, resolving edit-box names from column titles, and locating the Update postback target. This duplication lives in the player and raid tests, and the edit-box lookup sits in AdminDataTests. That makes the tests noisy and fragile. Gather these steps into one shared place so each grid-edit test reads as a short sequence of steps.

Right now the Players test builds the row index with an inline Regex.Matches over "</a></td><td>([^<]*)</td>" and uses IndexOf on the name. The Raids test does nearly the same with a \d+ pattern. Both then post the edit boxes, whose names come from AdminDataTests.Input, and both scrape the Update link's __doPostBack target by hand. Since every test already holds a Site with its Body and a Post taking name/value pairs, the site object is the natural home for this. I'll add GridRow(text) and UpdateRow(title, value, ...), which maps each title to its input name, appends __EVENTTARGET with the Update target, and posts.

The Raids test can switch to the general [^<]* pattern, because a numeric id still matches it. GridRow returns -1 when the text is absent, just as today. Once that's done, Input and the Regex using in the players test file can go away. The existing assertions on the saved Class, and on the raid fields, pin the behaviour down.